The test fixture that fakes AutoCAD installs in the registry cleans up too broadly. On disposal it deletes whole version keys (R23.1, R22.0, R19.1, R24.9, R24.2) under HKLM, and the matching AutoCAD keys under HKCU. On a developer or build machine that has a real AutoCAD, running the tests wipes that install's registration. Also, the fake product keys use real-looking product names, so they can overwrite a genuine install's values. The tests should leave existing AutoCAD registry data alone. Cleanup should remove only what the tests themselves created.

Right now `Dispose` loops over a hard-coded list of versions. For each one it calls `DeleteSubKeyTree` on `AcadRoot\ver` in HKLM and on `Software\Autodesk\AutoCAD\ver` in HKCU. That removes everything under those versions, no matter who created it. `AddCad` writes to `AcadRoot\version\product` with names like "ACAD-3001:804", which could be a real product code. One test also writes a second product key straight inline with `CreateSubKey`. So the fixture both clobbers and deletes real keys, and the cleanup list has to be kept in sync by hand with whatever versions the tests use.

I'll record every key the fixture creates, and in `Dispose` delete only those. A single helper, `AddKey(version, product, location)`, builds the path, adds it to a `_keys` list, creates it and sets `AcadLocation`. `AddCad` goes through it, and so does the inline R23.1 second-product key. I'll add a "-test" suffix to every product name so the fixture never overwrites an existing product key. Detection code only reads the `AcadLocation` value, as far as I know, so the suffix shouldn't change what gets detected. That still needs a look against the detection logic and any test that checks product names.

The version key itself needs care. If the test created it, deleting only the product leaves an empty version key behind. If a real install shares that version, the key must stay. After deleting each product key, I'll take its parent path from the last backslash, open it, and delete it only if `SubKeyCount` is zero. If the parent no longer exists, `OpenSubKey` returns null. `DeleteSubKey` with `false` won't throw in that case either. Two products under R23.1 are handled because the check runs per key, and the second deletion empties the version.

The HKCU deletion goes away entirely. Whether any test writes under HKCU should be checked, and if one does, it needs the same tracking. `AddKey` returns the location without its trailing backslash, so `AddCad` keeps returning the bare directory. Tests should pin down three things: detection still finds the suffixed keys, a pre-existing sibling key under a test version survives disposal, and an empty version key created by the test is removed.